In the headend configuration controls, opening or refreshing the satellite-input settings for several twin-tuner 8000-series units crashes with a null reference error when the unit has no LNB configured. This affects the Fransat D, SCT Twin, SCT Twin CI, STT Twin, STT Twin CI and STT Twin MS units. Having no LNB is a valid state, so the screen should load normally. In that case "INPUT B" should appear in both input-selection lists, in its usual second position, just as it does when input loop is off.

For each of the twin units, the code builds two option lists. It copies satInput.InputSelOptions and satInput.InputSel2Options into fresh lists, then reads lnb.InputLoop on the equipment object. If loop-through is on, it removes "INPUT B". Otherwise it inserts "INPUT B" at index 1 when it is missing. The result goes back to the equipment's satInput and to the matching UI control, for example satInputD8000 or satInputScTTwin8000. The pattern repeats for equipoFransatD8000, equipoScTTwin8000, equipoScTTwinCi8000, equipoSttTwin8000, equipoSttTwinCi8000 and equipoSttTwinMs8000, twice per unit.

The crash comes from dereferencing lnb without a check. When a unit has no LNB assigned, probably a freshly added unit or a loaded configuration without that section, equipoX.lnb is null. Reading .InputLoop then throws and the whole refresh stops. satInput is used the same way, but the fault I'm fixing is the LNB one. I'm not adding satInput checks here, and whether it can ever be null still needs a look.

The smallest fix is to guard each condition so it reads "lnb is not null and lnb.InputLoop". A null LNB then drops into the else branch, which makes sure "INPUT B" is present. That is the right meaning: without an LNB there is no loop-through configured, so input B is a real, independent input and should stay selectable. I thought about returning early or skipping the whole block when lnb is null. That would leave InputSelOptions out of sync with the control and could leave a stale list that still lacks "INPUT B" from an earlier state, so I don't want it. I also thought about filling in a default LNB object on the equipment. That changes the data model and may affect saving, which is broader than this fix needs.

I'm spelling the check out explicitly rather than using the null-conditional form, because lnb?.InputLoop gives a nullable bool that can't go directly into the if. The explicit check reads plainly and matches the rest of the file.

Edge cases: if lnb is null and the list already holds "INPUT B", nothing changes. If it lacks it, "INPUT B" goes in at position 1, which assumes the list has at least one entry. That assumption is the same one the non-null, loop-off path already makes, so I'm not changing it. All twelve condition sites need the guard; missing one would keep that unit crashing. Other places in the file that touch lnb, such as the code that computes these units or saves them, should probably get the same check, but that needs a separate look.

A test should build each of the six units with lnb set to null, run the refresh, and check three things: no exception is thrown, both InputSelOptions and InputSel2Options contain "INPUT B" at index 1, and the UI control's lists match the equipment's. Companion cases should keep existing behaviour: an LNB with InputLoop true removes "INPUT B", and an LNB with InputLoop false inserts it without duplicating it.